Region rules are missing several things the game now needs. Towns, the sanctuary and the gaol do not stop fights, and the sparring room gets no exception. Cliffs can be walked through and seen through. A region loaded without its lock table loses the Bakehouse Coffer lock. Staff removals and moves of residents are undone whenever content is rebuilt. Players sharing a region also share what they have explored.

Wanted: fights cannot start on safe ground, except in the sparring room. Cliffs block movement and sight. The authored coffer lock comes back when missing. Staff changes to residents last until an area respawn. Each player explores a shared region on their own.

Today, Region's Open and SeeThrough list the blocking grounds, and Ground.Cliff is not in either list. So a cliff is treated like open floor for pathing and vision. Safe(t) already says which tiles are sanctuary, gaol or town (Depth 21 or 22, or InTown). Nothing turns that into a combat rule, so every attack check elsewhere would have to repeat it and add its own sparring exception. I want one place for that rule. CombatProtected(tile) will be Safe minus the sparring room. InSparringRoom limits that room to Depth 0, because the static SparringRoom rectangle only means something on the island. A creature counts as protected if any tile of its footprint is. ProtectedTile just names the same rule for moves that land as attacks, such as a jump kick.

Locks come next. Locked treats a missing table or a missing entry as unlocked, and only reports locked when an entry has Unlocked false. A region restored from an older save can come back with Locks null. EnsureLocks recreates the table and adds the Bakehouse Coffer lock at the ignareth-bakehouse-cache site only if that position has no entry. Running it twice therefore leaves a single lock, and a coffer that was already unlocked stays unlocked. I use the null-coalescing assignment, not a constructor default, so the repair works on deserialized objects. The Locks property and its WorldLock type need a look in the other part of the partial class.

Staff edits to residents need storage that outlives the content passes. I keep removed residents by name and moved positions by name, each created lazily from a backing field. ApplyStaffResidents runs after the authored content and reapplies both. RestoreStaffResidents puts back only those residents not already present and clears the removal list. Callers get the count, and a second call returns zero. The backing fields, along with gmDecorRevision, probably still need declaring next to the other fields.

For per-player exploration, ForPlayer does a MemberwiseClone and gives the copy a new Explored. Tiles, Mobs, Props and Locks stay shared references, which is the intent: one world, separate fog. Any other per-player state on Region would be shared by mistake, so I should check for that. While doing this I also add some small helpers:
- Occupied covers living mobs, residents and guards still standing.
- ReachableFrom is a 4-way flood fill that also steps through closed doors, since Open excludes them. It only seeds when the start tile is open, and it relies on At handling tiles outside the map, which I should confirm.
- TimberCrossing reports a bridge tile and whether it is narrow, meaning it has no bridge neighbour on one axis.

The sanctuary furnishing runs once per region through a revision counter. The counter is set before the depth check, so other regions mark it done and skip it too. The first gaol, BuildPrison, walls the whole map and carves a floor from x 13–26 and y 12–21 as The Silent Gaol.

Story-site props now pass the ground under them, At(s.Position), to TownProp. That needs the TownProp constructor that takes a ground (and optional size) in the props file. The DataModels using appears unused here now, and I will confirm the build agrees. Tests should pin down:
- A town tile is protected, the sparring room is not, and a dungeon entrance is not.
- A mob in the sanctuary is protected, and none in a lair are.
- The coffer is locked, unlocks, returns after the table is nulled, and is not duplicated.
- Staff removals and moves survive a content pass until they are restored.
- Two player views share mobs but not explored tiles.